Two crash-prone spots in the view model need fixing. When role data is fetched before any roles have been cached, building the list of new entity IDs throws instead of treating every fetched role as new. When sending a verification code through Badger Account Management, the code uses the current user object rather than the username the flow already has. That fails or targets the wrong account when no current user is set yet.

Right now the role-refresh path calls _cachedRoles.ToList() without a check. If _cachedRoles is null, which probably happens on the first load, this throws before any new roles can be picked out. I want a null cache to mean "everything is new", so I make the snapshot null-tolerant and let the Where filter pass every entity when oldList is null. Assigning an empty list would also work, but the comment's example (old {A, B}, new {A, B, C, C} gives [C]) should keep its meaning, with Distinct still removing duplicates. A test should cover a null cache, where all distinct IDs come back, and the example case.

In the BadgerAccountManagement branch, SendVerificationCode reads _currentUser.Username even though a local userName is already in scope. During sign-up _currentUser may not be filled in yet, or may be stale. So I pass userName. I still need to check where userName comes from, and a test should assert that the service receives that value.